The crew-start tests do not cover two refusals a player can reach early in a new game. The first is assigning the only crew member to a freshly built generator through its building panel: the empty slot's add button opens the crew list, and the crew member picked there has no tunnel to walk through. The second is opening the cloning lab or starting a batch when there is no lab and no genomes. Both should be refused cleanly, with no exceptions and no change to the crew, and tests should lock that in so later work cannot break it.

The test harness drives the game through scripted input: "press" calls a behaviour method, "mouse" and "key" move and click, and "click" finds a button by its GameObject name. The external crew list row is already exposed as "AssignCrewRow" in the shared Issue18Data setup. The building panel's internal crew slot buttons have no names, though, so a test cannot click a slot's add button. My plan is to extend Issue18Data to loop over the panel's internalCrewSlots and name each slot's buttons "AddCrew"+index and "RemoveCrew"+index. The add button also needs an Image attached, because the slot colours its image, and with no Image that code would probably throw. That is a fixture change rather than a gameplay change.

For the generator test, I place a FuelBurningGenerator through the building selection, wait until it reaches ConstructionComplete, open its panel, and click AddCrew0. I assert that the panel's currentBuildingModule is the generator and buildingRoleToFill is its first role, which proves the click reached the right slot. Then I click AssignCrewRow while capturing Error-type log messages. The refusal only shows up as the "Crew can't be assigned to building" error, so I assert on that text. I also check that the single crew member has no workplace, that the role stays empty, and that the member is still in centralHubModule. The shared exceptions string must stay empty, so the refusal path is confirmed not to throw.

For the cloning test, the same input style fits: open the full-screen panels at index 0, then call OnClickStartCloning. Without a lab, the cloning lab panel must not become active in the hierarchy, creatingBatch must stay false, and crew count must remain one. I am pinning down behaviour here, not changing it, so if either assertion fails, that points to a real bug to chase separately.